In the report generator, aggregate functions on calculated-field columns refer to the columns by internal placeholder names ("fields" plus an index, or "calculated" plus a field name). They should use the user-visible column title, so the generated expressions match the real column headers. Rows read from the grid should also start with a defined, empty location.

When the report settings are built, each row taken from the grid gets IsShown, Sort and View_Text from its cells, and Function when that cell is not null, but Location is never set, so it is probably null further on. I will initialise it to an empty string so later code does not have to check for null. Further down, the code that builds calculated-field functions picks Name_of_the_column in two branches. For ordinary fields it uses "fields" plus the loop index. For rows whose TableName is "Вычисляемое_поле" it uses "calculated" plus FieldsName. Those names probably no longer match how the result columns are named, since the columns carry View_Text as their header.

The fix is to use reportXml.fields_row[i].View_Text in both branches. I am keeping the if/else for now, though both sides become the same, so it stays clear where the two kinds of field differ if that changes again. One edge case is View_Text holding spaces or characters that need quoting in the expression, or being duplicated across rows. I still need to check how the caller uses Name_of_the_column. A test should build a calculated field whose Function refers to both a plain column and a calculated column. It should check that the resulting expression uses their View_Text titles.